The receive helper only rejects requests longer than the transfer buffer. A curve length of 2^31 or more turns negative when cast to Int32, and the helper silently accepts that as a valid request. The guard belongs in the helper, so that every caller is covered rather than each call site repeating the bound check.

Today ReceiveSerialData returns false only when len exceeds VARCOMM_TRANSBUFFERSIZE. A negative len passes that check and falls into the receive loop, where Received < len is false at once, so the call reports success. The curve-reading path protects itself by testing Length against VARCOMM_TRANSBUFFERSIZE before it casts to Int32. That works, but it puts the real guard at the call site, and a caller that casts first and checks nothing gets a false success. I move the whole bound into the helper by also rejecting len < 0. The curve call site can then drop its own comparison and rely on the helper's false return. Length > 0 still filters out zero before the call.

A sibling file has the same helper and call site, and I make the matching change there. Tests should check that a Length of 2^31 or more makes the read return false without touching CurveData.Data. They should also check that lengths just above VARCOMM_TRANSBUFFERSIZE are refused, and that a length equal to it is still accepted.